The renderer is cluttered with casts that convert values to the type they already have: float casts on sine and cosine table lookups, and an int cast on a row offset plus column. They add noise and hide which conversions really matter. Remove them without changing any rendered output.

In the column drawing path, the start index passed to DrawColumn is wrapped in an int cast around RenderState.rowOffsets[wallTop] + column. In Render, viewSin and viewCos are set from RenderState.sinTable and cosTable lookups through float casts. I expect rowOffsets holds ints and the trig tables hold floats, so both casts do nothing and only suggest a narrowing that is not there. The same cleanup runs through the other files, where float casts on Program.MathRandom() and Program.Delta(30) and a long cast on _startTime are dropped. Casts that truly convert, such as (int) on the cameraX product or (float)Math.Cos, stay in place.

I will simply remove the redundant casts rather than change the arrays' types. The compiler checks the change for me. If sinTable held doubles, or rowOffsets held longs, assigning to a float or passing to an int parameter would fail to build. That makes a clean build the main check. A test should then confirm that rendered frames and camera motion match what they were before.